In the driving-licence screen's refresh logic, the three branches that fill in licence cards each build the "x / y" task progress string into a local just called `text`. That name is vague in a UI class, where "text" could just as well mean a label component or some other caption. Please give these locals a name that says what they hold, so the card-update code is easier to read. Behaviour and output must stay exactly the same.

Right now the refresh code goes through `_rootLicense` in three passes. Grades already earned get `c_SpriteNameGotLicense` and a progress string formatted from `dicList.Count` twice. The card at `cnt` for `openDriverLevel` shows either a completed 1/1 or `achieveProgress` out of `status.Length`, depending on whether `dictLicenseTask` has that level and whether `status` is empty. Cards after `cnt` get `c_SpriteNameLockLicense` and 0 out of `dicList.Count`. Each branch passes a local named `text` into `UpdateLicense`. In a UI scene that word is ambiguous, because readers could take it for a label component and not a formatted string.

I'll rename every one of these locals to `progressText`, since they all hold output from `c_DriverTaskProgress`. Each sits in its own block scope, so the same name in all four places causes no clash. It also stays clear of `sprite`, which sits next to it. I could pull the format-and-update pair into a helper, but that changes structure when the goal is only clarity. A rename keeps the control flow and the arguments to `UpdateLicense` exactly as they are.

The format arguments, sprites and conditions stay exactly as they are, so nothing visible to users changes. I should still check the rest of the method in case a `text` declared in some outer scope was the real reason for the vague naming. This is a pure rename, so no new test is needed. Any existing check on the displayed progress for earned, in-progress and locked cards should pass unchanged.